In the portal rune VFX setup, the two materials are named for how they were once used ("line" and "puff"). They now draw the rune atlas and the soft glow trail, so the names mislead anyone reading the build calls. There are also redundant local copies of the cached textures. The wanted outcome is clearer names with no change in behaviour.

Right now the setup lazily creates `_atlasTex` and `_softTex` and copies them into locals `atlas` and `soft`. It then builds `lineMat` from the atlas and `puffMat` from the soft trail through `AvalorRuneMaterial.GetOrCreateRuneMaterial`, each tinted with `Colour`. If either material is null, it logs a warning and returns. Otherwise it passes the materials into `BuildVeil`, `BuildRings`, `BuildSigil` and `BuildMotes`. The locals add nothing, since the fields were just assigned. "line" and "puff" also don't say which texture backs each material, so I'll pass the fields directly and name the materials `runeMat` (atlas) and `glowMat` (soft).

This is a pure rename. I have to keep each mapping exactly as it is: veil and motes get the atlas material, rings get the soft one, and `BuildSigil` takes the soft material first and the atlas second. Swapping either of those would quietly change what is drawn. The null check and the early return stay as they are. If the Build methods' parameter names still say line or puff, they probably deserve the same rename, and I still need to check them. No behavioural test is needed. Checking visually that the sigil and rings still look the same is enough.